Several test classes each carry their own private copy of the same helpers: one reads the tag texts in a legend view, one reads the types the legend components show, and one writes a document out to text. The copies already differ slightly, for example one de-duplicates and another does not. These helpers should live in one place on the shared legend test model, so that every test reads the view the same way and a fix only has to be made once.

In this test class, LegendTypes collects the legend components in the view, reads each one's LEGEND_COMPONENT parameter, and applies Distinct before returning. TagTexts collects the generic annotations in model.View and returns their "Text" values in collector order, with no sorting. Another test class has a Components helper that does the same lookup as LegendTypes but keeps duplicates and order. A third class has a TagTexts that sorts by bounding box, top row first and then left to right. A fourth class has a private Write(Document). I am moving all of these onto LegendDocument. ComponentTypes(view) does not de-duplicate, because the grid-order test checks duplicates and order. TagTexts(view = null) sorts spatially. Written gets a static overload so that a test holding only a Document can use it too.

Here, the component assertion calls Distinct at the call site, which keeps the single-type check it makes today. Sorting TagTexts is harmless for this class, because it only uses Contains and DoesNotContain. After the move I remove the private helpers and the using System.IO that is no longer needed. A test should still pin down that the preselected legend shows only the narrow type and that the tag "2" appears while "1" does not.